In the separating-axis collision code, the projection helpers are called with their min and max outputs swapped. polygonProjection and circleProjection take their outputs in (min, max) order, but every call passes the max variable first and the min variable second. So the variable named entity1Max ends up holding the minimum, and the other pairs are wrong in the same way. Results are correct today only because checkOverlap sorts each pair itself. I want the variables to hold what their names say, so that later changes to the overlap test or any use of these values don't quietly go wrong.

The polygon-polygon loop calls polygonProjection for both bounding boxes with ref entityMax before ref entityMin. The rectangle-circle test does the same in two places: the first axe projection and the per-edge loop, for both polygonProjection and circleProjection. The existing comment says the helpers write (min, max) and that the swap only works out because checkOverlap reorders each pair. So each "Max" variable really holds a minimum, and each "Min" variable holds a maximum.

One option is to keep the call order and swap the variable names, or to leave the comment as a warning. That keeps a trap in place. Anyone who later reads entity1Max or circleMax directly, or simplifies checkOverlap by dropping its internal sort, would get inverted intervals. The simple fix is to pass ref min first and ref max second at every call site, and then delete the comment, since nothing is left for it to warn about. I leave the checkOverlap call untouched, still taking (max, min, max, min). It should give the same result, because it sorts each pair. I should still check that checkOverlap really treats each pair symmetrically. I should also check that its parameter order matches what the caller passes, now that the values are correctly named.

There should be no change in behaviour, so a test should confirm that. For overlapping, touching and clearly separated rectangle pairs, and rectangle-circle pairs, the result should match before and after. A direct check that the projection leaves min ≤ max in the named variables would pin the fix down. That matters most for a circle, whose interval is the center projection ± radius. I should also search for other callers of the two projection helpers that may use the same swapped order.